The client updater doesn't build right now. Code still refers to start modes and result codes by old names like StartModes.Normal, which no longer match the shared model enums. The update-check logic should compile against the current model and behave exactly as before.

In this file, the update-check logic branches twice on BConfigInfo.StartMode == StartModes.Normal. The first is the else-if after the forced-upgrade check. The second follows the enterprise-upgrade block. Both guard the non-forced-upgrade "don't prompt again" check, which compares the server's AssemblyVersion. The StartModes enum in the Model namespace now names that value NormalStart, and it has no Normal member. Both comparisons therefore fail to compile. I only rename the member in both places and leave the surrounding logic untouched.

I don't add an alias or a compatibility member. The enum is a shared model type, and callers elsewhere are being moved to its names too: the full-check parameter builder uses NormalStart, silent self-upgrade uses SilentStart, and tool mode uses ExtendTools. Any other references to the old StartModes or ExecResultTypes names still need a look. A test should confirm that a normal start still runs the "don't prompt again" version check and that other modes skip it.